In the dungeon friend screen, the two places that build the weapon label keep the weapon's display name in a local simply called `text`. It holds the localized weapon name plus an optional " +N" buildup suffix, but the name says nothing about that. It should read as the weapon name, so the label code is clear to whoever maintains this screen next. Nothing the player sees should change.

Both weapon blocks in `euiDungeonFriend` have the same shape. They look up the localized name via `msgMng.instance.GetMsg(Item.GetNameMsgId(...))`, append " +" and the level when the level is above zero, then pass the string to `uiUtil.SetLabelMsg` for "Weapon_Set/Weapon_Label". The first block takes the level computed from the equipment's `exp`. The second uses `equipment.buildup`. In both, the local is named `text`, which is generic and easy to confuse with other label strings in a UI class. I want to rename it to `weaponName` in both blocks, since that is what it holds and the suffix is part of how the weapon is named on screen.

I could pull the name-plus-suffix logic into a shared helper. But the two blocks get their level from different sources, and I want this to be a pure rename with no behavioral risk, so I'm leaving the structure as it is. Each `text` declaration is scoped to its own `if` block, so renaming it can't collide with anything outside. I just need every use inside each block updated: the declaration, the `+=`, and the `SetLabelMsg` argument. There's no logic change, so nothing new needs testing. A quick check that the weapon label still shows the name and " +N" for a buildup above zero, and no suffix otherwise, is enough.